The rollover mode that closes the old-month position and opens one in the new month is spelled `OneExitOntEntery` in the switch-mode enum. The name is misspelled and reads badly everywhere it appears: in the rollover order builder, and in the inventory tests that set up rollover rules and feed this mode into the domestic theory data. I want the member spelled correctly, consistent with its description "一平倉一新倉" (one exit, one entry). Code that references the mode should compile against the corrected name. Behaviour and the other modes should stay exactly as they are.

The `SiSwitchMode` enum has three members: `OverMonth`, the misspelled one-exit-one-entry mode, and `ThisDayExit`. For the misspelled mode, the order builder creates an exit order on the old month for `-held`. It also stores a new-month entry for `held` in `state.SwitchNextOrder`. The only problem is the identifier spelling, so I rename the member to `OneExitOneEntry`. I keep its position in the enum and its `[Description]` attribute unchanged. The tests cast the mode to `int` when they pass it into `RolloverSetting`, and a rename that keeps the member's position keeps that integer unchanged. Any stored settings that hold the numeric value should therefore still load. If anything persists or parses the name as a string, that still needs a look, because a rename would break it. I am not adding an alias under the old spelling. It would keep the typo alive, and nothing here shows a need for it.

The rename has to reach every reference in the same change, or the build breaks. That means the `case` label in the order builder and every test use. In this test file there are four uses: the rollover-on-its-day fact, the rule-saved-from-the-main-menu fact, the `Status` helper, and the `InlineData` for TXF in the domestic theory. The `InlineData` case is easy to miss because it passes the enum value directly into the attribute. The other project references to the old name still need a search before I finish.

I don't need new tests, since behaviour doesn't change. The existing cases already cover the right things. They check that the old month is closed and the new one opened on the rollover day. They check that a domestic position moves to the new month for both TXF and MXF, that a rule saved from the main menu reaches the open-position window, and that the status text matches. Those checks should pass unchanged once they use the new name.